The test comments still carry labels like "J64", "J72" and "J75". These point to a numbering scheme that readers of the test suite have no way to look up, so they are noise. The comments should keep only their plain description of what each test checks.

In MiscTests, three tests have a comment that opens with a tag such as "J64:", "J72:" or "J75:" and then describes the behaviour in a sentence. Examples are a download nobody answers ending in an error after its timeout, and the two-year name colour needing its flag and more than 730 days. The tag adds nothing that the test name and sentence don't already say, and nothing in the code resolves it. The same tags are going away across the other test classes and the fixture, so this file should match them.

In this file I drop the prefix and capitalise the first word, so each comment still reads as a full sentence. I don't delete the comments outright, because the descriptions are useful. Elsewhere, comments made only of a tag, like "// J52" or the "---- J37 ----" separators, go entirely. Nothing about the tests changes, since only comments are touched. I still need to search for any leftover "J" tags to make sure none remain.